The version/IP check screen, along with several other MonoBehaviours, starts its coroutines through StartCoroutine_Auto. That call is deprecated in Unity, so it clutters the build with warnings and may stop compiling on newer Unity versions. All coroutine launches should use the supported API. The startup flow and timing must stay exactly as they are now: developer shortcut, version check, IP fetch, and retry on failure.

Right now VCIP starts every coroutine with StartCoroutine_Auto. That covers completed() for developers, GetVC() after the half-second wait, GetIP() when thisVersion is not below remoteVersion, completed() after the IP text is stored, and the retry trio wait(), GetVC() and retrying() from the GUI retry path. StartCoroutine_Auto is the deprecated spelling. The supported replacement is StartCoroutine(IEnumerator), which behaves the same: it returns a Coroutine and runs the iterator on this MonoBehaviour. So each call site can be switched one for one with no change in ordering or in the surrounding state values (3, 7, 0). I'm not wrapping it in a helper or switching to string-based StartCoroutine. The string form would lose type checking, and a helper adds nothing over the direct call.

The same rename applies in TriggerChalkStory and ConnectGuiMasterServer, and probably in other scripts too. I should search the whole project for any leftover StartCoroutine_Auto. In the retry branch, the three coroutines still start in the same order and run at the same time, the same as before. For testing, a compile that no longer reports the deprecation warning is the main check. After that, a manual pass should confirm the developer path loads the scene, a normal run reaches GetIP and completed, and a forced network failure still plays the sound and retries.